The coin timer on a friend list item sometimes shows the wrong countdown or breaks the refresh. When the remaining time has no fractional seconds the display can fail outright, and longer spans lose digits. It should always read hours, minutes and seconds, like "1:23:45".

Today the timer text comes from cutting up Timer.ToString(): it drops the first character and the last eight. That only works for the exact shape "0h:mm:ss.fffffff". If the span has no fractional part, the string is 8 characters, so the length argument becomes negative and Substring throws. With 10 or more hours, dropping the first character cuts off the leading hour digit. Once the span passes a day, the "d." prefix also breaks the layout. The root problem is relying on the default string shape of TimeSpan.

Adjusting the Substring offsets would only move the failure somewhere else. So I build the text from the components instead: (long)Timer.TotalHours for hours, so days fold into the hour count, then Minutes and Seconds padded to two digits. Fractional seconds simply drop out. A negative span would print odd minus signs, and whether that case can occur still needs a look. Tests should cover a span with a zero fraction, one with 12 or more hours, and one longer than a day.